The configuration edit grid for material evaluation ingredients has two columns for the constraint type. Both carry the same "Type" header, read TranslatedMaterialType, and change the constraint type when edited. Users see the column twice, which is confusing and clutters the grid. The grid should have a single Type column that works as it does today.

In the field setup of ConfigurationEditViewModel, after the Maximum field, the type is registered twice. One call is AddFieldComboboxStyleLookup, labelled NorrorelTranslateToken.Field_Type. The other is AddFieldEnumLookup with the same token. Both bind x => x.TranslatedMaterialType, both use TranslatedMaterialEvaluationConstraintTypes as the source, both route changes through ConstraintTypeChanged, and both pass false as the last argument. The result is two identical-looking columns that edit the same property. I'm keeping the combobox-style lookup and dropping the enum lookup. The combobox one comes first, and it wraps ConstraintTypeChanged in a (row, constraint) lambda, so the same handler keeps firing. Because nothing else in this field setup depends on which call registers the field, no other line there needs to change.

A test, or a quick check of the built field list, should confirm that Field_Type appears exactly once. It should also confirm that picking a constraint type still calls ConstraintTypeChanged and updates TranslatedMaterialType. Column order and any index-based access to the fields probably still need a look.